The pool class's enumerator methods cast things the compiler already knows how to convert. This makes the code look as if a conversion were needed and as if it could fail at runtime. We want them to return the pool's enumerator directly, with unchanged behaviour, as part of a wider cleanup of redundant casts.

In GameObjectPool<T>, the non-generic IEnumerable.GetEnumerator casts Pool to IEnumerable before asking for an enumerator. The generic GetEnumerator casts the result of Pool.GetEnumerator() to IEnumerator<T>. Pool is probably a generic collection of T, such as a List<T>. Its enumerator already converts implicitly to both IEnumerator<T> and IEnumerator, so both casts are noise. The explicit cast in the generic method is the worse of the two. It reads like a conversion that could throw, and hides that the compiler already checks the conversion. Returning Pool.GetEnumerator() in both places lets the compiler check it. If Pool's type ever changed to one whose enumerator does not convert, the build would fail instead of the code failing at runtime.

Iteration should behave as before: the same elements in the same order from both the generic and non-generic paths. I still need to confirm Pool's declared type so I know the implicit conversion holds. The same kind of cleanup fits the other files, for example dropping a cast that the division already promotes, or a temporary that is only returned. A test should enumerate a pool through foreach and through the non-generic IEnumerable and check that both give the same elements.